Several tests each set up their own throwaway local web server to serve an image, script or video, and the copies differ slightly. One serves only a single request, and the looping ones can throw when stopped. The tests want one shared server that answers every request with a fixed body and content type, sends headers only for HEAD, and shuts down cleanly.

Today three tests build an HttpListener on 127.0.0.1 themselves. The Markdown image test and the PowerPoint video test run a background thread that loops while IsListening, calling GetContext, setting ContentType, and writing the body unless the method is HEAD. The script test uses one BeginGetContext, so it answers exactly one request and sets no content type. When a test calls Stop, a thread blocked in GetContext probably gets an exception. Checking IsListening before each call does not prevent this, so the thread can die with an unhandled exception.

I'll put a static helper on Host that takes a port, a content type and a byte body. It starts the listener, loops forever on a background thread, and catches exceptions only when the listener is no longer listening, so real errors while it is serving still surface. Each caller shrinks to one line and keeps its own Stop. The image test builds the PNG once instead of on every request. The tests should still show that HEAD gets headers only, that GET gets the full body, and that repeated requests all succeed.